When the load cell and the motor controller both look for a data source, nothing stops them from picking up the same one. A source that one of them is already using can also be dropped during the periodic rescan. Each source should belong to one hardware piece and stay tracked while in use.

Today the rescan loop walks _dataSourceStatuses. Sources that are found again can be flipped to AvailableToTry through sourcesToMarkAsReadyToTryNowThatTheyExist. Every other entry falls into the else branch and lands in sourcesThatNoLongerExist, whatever its status. On the request path, the code reads the status under the lock and switches on it, but it never records a claim. So an AvailableToTry source stays AvailableToTry and the other hardware piece can be handed the same one. An open source probably may not show up in enumeration, so an in-use entry could also be forgotten.

The fix is to claim the source inside the same locked section that reads it. If the status is AvailableToTry, I write InUseByLoadCell or InUseByMotorController, based on hwPiece. The local status still holds AvailableToTry, so the switch that follows behaves as before for whoever made the claim. The else branch now drops only entries that are AvailableToTry, so claimed entries survive a rescan. Other statuses that may exist also survive, and that probably needs a look. Whatever releases a source on disconnect or failure also needs checking, because otherwise it stays claimed for good. Tests should pin down three things: a second request from the other hardware piece does not get AvailableToTry, a claimed source that is missing from a rescan stays tracked, and an unclaimed missing one is still removed.